The nozzle-abandon calibration panel no longer compiles against the updated configuration wrapper. The wrapper's nozzle-index add and remove calls now name their "save now" argument `serialize` instead of `needSave`. The short `Common.Tools` reference to the shared helper also needs to be made unambiguous. The panel must build again and keep its current behaviour. Ticking or clearing one nozzle box saves at once. The "select all" box updates every index and saves only once at the end. Other calibration screens are being brought in line with the same wrapper update.

Two things in this panel depend on outside code. The select-all handler detaches `checkBox_CheckedChanged` from each box, sets the box, and calls `GlobalConfigDLL.CaliConfig_NozzleAbandon_UNA_Param_NozzleIndex_Add` or `_Remove` with `needSave: false`. It saves once after the loop. The per-box handler makes the same calls with `needSave: true`, so a single click is stored immediately. The UnitId property marshals its UI refresh through `Common.Tools.StaticHelper.BeginInvoke_Custom`. The wrapper now names that boolean parameter `serialize`, and a named argument with the old name is a compile error.

I keep named arguments rather than switching to positional `true` or `false`. A bare boolean at the call site would hide the point the comments make, which is the difference between deferring the save and saving now. So I rename the argument to `serialize`, and I update the comment at the top of the loop body so it names the same parameter. The values stay the same: false inside the select-all loop and true for a single box, so the save-once behaviour does not change.

For the helper, I write out `Pelvilia.Common.Tools.StaticHelper` in full. The short `Common` form resolves relative to the enclosing namespace chain. Any namespace called `Common` nearer to `Pelvilia.Pcs.UI.Calibration.Other` would probably capture it. The other calibration controls are getting the same full qualification for their layout types, so a file-level alias would make this file differ from them for little gain.

Other call sites still need checking. Anything else that passes `needSave:` by name, or that stores `XJobResolution_SupportList_Get` into a `List<int>` now that it returns an array, will also break and needs fixing.

A test should pin down the save behaviour. A single toggle must store straight away. Select-all must add or remove every index, whatever state each box was in before. The final save must happen once, and the checkbox handler must be reattached after each box is set.